The camera misbehaves in two places. When you leave look-at mode on the mission cake, the cake comes back at the wrong angle whenever it has a parent with its own rotation. In edit mode, edge-panning jumps or locks the camera's height. The cake should return to its original facing, and sideways panning should keep the camera at its current height.

When look-at mode ends, the code takes prevTargetRot, which EnableLookAt saved as a world rotation, and writes it into the cake model's localEulerAngles. That is only right if the model's parent has no rotation, so the cake can come back turned. The simplest correct fix is to set transform.rotation from Quaternion.Euler(prevTargetRot), which matches how the value was stored. The other route would be to save a local rotation in EnableLookAt, but that touches more code. The camera position and TargetRotInit still run after the rotation is set.

In the bounded move branch, pos.y is clamped from movePos.position.z against BoundsY. So y takes the depth value, and any side pan snaps the height to the clamped z. I will clamp position.y instead and leave x and z as they are. A test should enter edit mode with a building picked, hold the pointer at the right screen edge, and check that movePos.position.y stays within a small tolerance. The BoundsY values for each LimitPosList entry probably still need a look, since they may have been tuned with z in mind.